The resident discharge roster report still fetches the signed-in user's SecurityContext from the older ApplicationCache. The client now keeps that context in its own cache, which the other report classes are moving to. This report should read the context from that same place, for both the key it passes to the server and the user name it prints in the header. Otherwise it depends on a cache the client no longer uses consistently, and it could fail or show the wrong user when the roster is run. Nothing else about the report should change.

Right now the roster builder reads the cached "SecurityContext" twice, and both times it goes through ApplicationCache.Cache.GetCacheObject. The first read calls GenerateKey and passes the result as the last argument to GetResidentDischargeRoster. The second read takes UserName for the fldUser formula. The sibling reports are switching to Velreto.Client.Cache: the by-level-of-care roster, the inactive diagnosis codes report and the census group attendance report. If this file keeps the old path, the client resolves the same context in two different ways. I want both lookups here to hit the same cache the rest of the client now uses.

I'll write the fully qualified Velreto.Client.Cache instead of a bare Cache. The census file uses the short name after it drops its Common imports and the alias. This file lives in Velreto.Client.Report, and I can't be sure a short Cache would bind to the intended type given its using directives. Qualifying it removes that doubt. Its using list probably still refers to the old alias or namespace, and that needs a look once the calls stop using it. Everything else in the method stays as it is. That includes the fixed argument 1 to GetResidentDischargeRoster, IncludeExpired, the time-zone shift that skips DOB, and the parameter formula fields.

The cast to SecurityContext behaves the same as before, so it still throws if the new cache holds no such object. A test should put a SecurityContext into the client cache and then build the report. It should check two things: fldUser shows that context's UserName inside single quotes, and the server call receives the key generated from the same cached object. The other report files in this group need the matching update so no caller is left on the old cache.